When sending selected interviews to the Empatia server partly fails, the warning states the wrong count. It gives the number of interviews that were sent, not the number that failed. The message should report how many selected interviews could not be sent, so users know what still needs resending.

In the send handler, the success branch shows the EMPATIA_SENDING_SUCCESS message box. The else branch calls _notifier.ShowWarning with "Nie udało się przesłać {n} wywiadów", and n comes from sentInterviews.Count(). So the text claims the sent interviews are the ones that failed. The count that matters is the difference between what the user selected and what went through. I'll compute it as m_oOpenContainerControl.SelectedInteviews.Count minus sentInterviews.Count. SelectedInteviews is the control's existing name with its unusual spelling, and I'll use it as it is. This is probably the same selection the send used, so the difference should be accurate as long as sentInterviews is a subset of it.

This assumes both collections expose a Count property. That needs a check, because the old code used the LINQ Count(). If sentInterviews is only an IEnumerable, I'll keep the method call. A test should pin down that, with three selected and one sent, the warning reports two.